Opening the environment debug view moves the main camera and the directional light even though nobody has touched a slider. Populating the position, rotation and light direction sliders from the current transforms leaves the camera and light somewhere other than where they started, so the view disturbs the very scene it is meant to inspect. Opening the view should leave the camera's position and rotation and the light's direction exactly as they were, with the sliders showing those values. Only a real slider change by the user should move anything.

When the view seeds its sliders, `initCameraData` assigns the X, Y and Z position sliders one at a time, and each assignment reads `mainCamera.transform.localPosition` again. Setting a slider value fires its change event. The existing comment says the handler rebuilds the vector from all three sliders and moves the camera. So setting X moves the camera to (new X, stale Y slider, stale Z slider). The next line then reads `localPosition.y` from the camera that has just moved, which returns the stale slider value instead of the original Y. The comment's claim that the last assignment restores the true position is wrong, because by then the original Y and Z have already been overwritten. Rotation follows the same pattern with `localEulerAngles`, and `initLightData` does the same for the light direction sliders.

The direct fix is to read each transform value once into a local `Vector3` before touching any slider, and to seed all three sliders from that copy. The handler still fires three times and briefly moves the camera or light through intermediate states. The final assignment, though, now rebuilds the vector from three correct slider values, so the end state matches the start. I considered suppressing the change events during seeding. That would need every handler changed, or the listeners detached and reattached, which is more invasive than taking the copy. Field of view is a single value and needs no change. I am also correcting the comments so they no longer describe the old behaviour.

One edge case stays as it is. Euler angles read back in 0..360, and out-of-range values get clamped by the slider. A camera whose angle falls outside a slider's range can therefore still end up rotated after seeding. Taking the copy does not change that. A test should open the view and assert that the camera's `localPosition` is unchanged. It should then set one slider and confirm that only that axis moves.